On the endura Pro configuration screen, some choices do not survive a save and reopen. If I pick "3/4 (Up to 1200 RPM)" for horsepower, "DC" for input type and "None" for output type, then reopen the configuration, those combo boxes no longer show what I picked, though the tap count and slew rate do. A configuration that does not read back as written cannot be trusted or checked before it goes to a motor. The wanted outcome is that the horsepower, input type and output type selections all come back exactly as chosen after reopening.

The endura Pro screen stores one set of enum names and displays another on reload. For control voltage it writes Ctl_Voltage.AC_Power or DC_Power, which are currently 1 and 3, but it shows the value again as AC or DC, which are 0 and 2. For horsepower it writes the _TwelveHundred and _EighteenHundred_New members but shows them as the Def_ and _SP_NM members. Those currently hold unrelated numbers (149 to 152, 5, 6, and 13 through 17 and 22). For output it writes Output_TAP4 or Disabled and shows them as OneTap_Sec or NoTaps, which are 52 and 51. Because the numbers differ, the stored value matches nothing the combo box can show, so the selection is lost.

The simplest fix is to make each display name an alias of the name the screen writes. AC_Power becomes 0 and DC_Power becomes 2. NoTaps becomes 9 and OneTap_Sec 30, probably the values of Disabled and Output_TAP4. The horsepower names pair up by rating and speed: Def_HP and HP_050_SP_NM become 47, Def_HP_Hi_Spd and HP_050_2_SP_NM 46, Def_OneHP and HP_100_SP_NM 73, Def_One_Third and HP_033_SP_NM 81, Def_One_Third_Hi_Spd and HP_033_2_SP_NM 80, and Def_Three_Fourth and HP_075_SP_NM 82. I still need to confirm these match the _TwelveHundred and _EighteenHundred_New members. I could instead add translation code to the screen's load and save paths, but the enum already uses shared values elsewhere (HP_1 and HP1, and the three Blink names), and a comment at the top of each enum states the pairing where it matters.

Aliasing has effects elsewhere. The report properties list both names in a Case, for example HP.Def_OneHP next to HP.One_TwelveHundred, and Ctl_Voltage.AC next to AC_Power. Those entries become the same value, so I will drop the redundant names from each Case and keep the lists honest. Any saved data still holding the old numbers (Ctl_Voltage 1 or 3, HP 149 to 152, Output_Mode 51 or 52) probably no longer maps to a name. I should check whether such values can exist in stored files. I also need to check that no other product relies on Def_One_Third_Hi_Spd being 5 or Def_Three_Fourth being 6.

The existing configuration round-trip test should also set cboHP to "3/4 (Up to 1200 RPM)", cboInputType to "DC" and cboOutputType to "None" before reopening. After reopening it should assert that all three combo boxes read back the same text, alongside the current tap and slew checks.